The shared label panel view controller misbehaves when its label object is assigned before the view has loaded. It refreshes checked items against a view that does not exist yet. Disposing it also unsubscribes event handlers that were never subscribed. Setting the label early should be harmless, the checked state should still appear once the view is ready, and disposal should only undo subscriptions that actually happened.

Right now the CurrentLabelObject setter stores the value, calls InitBindings, and then calls RefreshCheckedItems unconditionally. If the object is assigned before the view loads, the refresh probably touches outlets or a view model that aren't ready. I'll guard that call with ViewLoaded. Then the refresh would never happen for an early assignment, so InitializeBindings, which runs once the view is up, also has to call RefreshCheckedItems when CurrentLabelObject and VM are both non-null. I prefer this to deferring through a pending flag because the binding hook is already the natural point where everything is ready.

Dispose currently calls UnSubscribeEventsChanged no matter what. I'll check EventsCheckSubcribed first and then clear it, so a panel that never subscribed doesn't unsubscribe, and a second Dispose doesn't repeat it. I still need to confirm that the subscribe path sets that flag. Tests should cover three cases. Assigning a label before load must not throw, and checked items must show after load. Assigning after load must refresh immediately. Disposing twice, or without ever subscribing, must be safe.